When editing a parking-area fee rule, a failed save still wipes the rule's existing time periods and sub-periods. The user sees "修改收费规则失败", yet the stored periods are gone. A failed rule update should leave the previously saved periods untouched.

In the save path for an edited rule, the code calls UpdateModel(_model) and then RemoveAllTimespan(_model). Only after that does it call ParkAreaFeeRuleEXServices.Update(_model). If Update returns false, the handler shows "修改收费规则失败" and returns, but the deletions have already run. The rule is left with no periods, and AddTimePeriod never re-inserts them. The existing comment even notes this. The simplest fix is to move RemoveAllTimespan after a successful Update, so the delete-and-reinsert only happens once the rule row is saved. I'm not wrapping everything in a transaction here, because that would probably need changes in the service layer.

A gap remains. If AddTimePeriod fails after the deletions, the window stays open with DialogResult unset while the periods are already gone. I'll keep the comment about that accurate. A test should check that a failing Update leaves the stored periods intact, and that a successful Update still replaces them with the edited list.